Saving a record and then approving it as the checker is written out more than once in the tests. Pay, leave and payroll tests borrow the helper from `PayMstTests` and must qualify every call with that class name. The employee fixtures repeat the maker and checker `FnSetToDB` pair by hand, with hard-coded queue ids. I want one save-and-approve step that every test can call unqualified, and the employee fixtures should use it. `AddEmployees` should also accept extra field changes for R2, so tests can vary that employee without copying the setup.

Today `PayMstTests.Approved` takes a screen, a request file and field changes, and `PayProcessTests.Payroll` and `LeaveCalculationTests` call it qualified. `SaveApprovedEmployee` does the same job inline. It calls `OM_EmpMaster` `FnSetToDB` once as maker, then again with `evOprtnTag=A`, `evUsrId=CHECKER` and `TBLCONTROLDEF/HDU_PK_ID=1`. `AddEmployees` repeats this for R2 with `HDU_PK_ID=2`, and its R2 array is fixed inside the sub. The employee code lives in modules, so reaching into a test class for the helper is awkward, and that is probably why it was written out by hand.

I plan to move `Approved` into a shared public module so callers can use it unqualified, and then make the employee fixtures use it. I could keep it on `PayMstTests` and call it qualified from the employee modules, but that ties fixture code to one test class. With the helper in a module, every call site in this file becomes just `Approved(...)` with the same arguments. The hard-coded queue ids of 1 and 2 also go away. I still need to check that `Approved` picks the right `HDU_PK_ID` for each approval, so that the next queue entry is still 3 after the two employees, as the comment says.

`AddEmployees` will take a ParamArray and append it after the fixed R2 fields. A later field can then probably override an earlier one, and a call with no arguments should behave as before. The summary comment needs a line about the extra changes. A test should pin down that both employees end up approved and that the payroll figures asserted here do not change.